The project tree shows a Sandwich group even though the program has no module for Sandwich sub-projects. The tree should only group the product types the program actually supports (DB682, VS and STA), so users are not shown a category they cannot work with.

NodeWriter's TreeProjectTypes array lists DB682, VS, STA and Sandwich. The comment says these are the types that have a group in the tree and that ToNodeType maps only these. As it stands, the tree builds a group node for Sandwich, but the program has no modules for that type. So the group is dead weight at best and misleading at worst. I drop Sandwich from the array and reword both that comment and the file header: groups now follow the types the program has modules for, not every product type.

ToNodeType probably still has a Sandwich case, and I need to check it, along with whether any existing project can hold a Sandwich sub-project. Such a sub-project would now have no group to land in, and the reconcile step could fail or drop it. A test should check that a project with DB682, VS and STA sub-projects gets exactly three groups and none for Sandwich. It should also cover what happens when a project contains a Sandwich sub-project.